When a battle opens, the component added to the HUD panel to show the start slogan and then begin the fight does nothing. No stage name appears, and the battle never starts. The stage name should show for a short time, and then the battle should begin on its own.

Today BattleStartSloganFade is an empty MonoBehaviour, so nothing ever sets BattlePanelController.Instance.BattleStartFlag. The scene setup builds an "OpenEffect" object under the UI Root and leaves it inactive. That root carries SideInfomation, so I can reach the object through SideInfomation.Instance.transform.FindChild("OpenEffect"). The battle tests wait about 2.5 seconds after loading StageScene before they expect the battle to run.

I'll make Start a coroutine. It switches the slogan on, waits a public SloganTime that defaults to 2 seconds, hides the slogan, raises BattleStartFlag, and then destroys only the component so the panel stays. Keeping SloganTime under the test's wait matters. A coroutine is simpler than polling in Update. Tests should pin down that the slogan is visible during the wait and hidden after it, and that units only get turns once the flag is set.